The capital lookups in the quiz UI and question scripts pass a bare integer, 4, to the map's GetCities calls. Nobody reading these calls can tell that they mean "country capitals only." The same lookup is repeated in the answer display, the capital question pool and the click-index setup. It should state its intent plainly wherever it appears, so that the capital filter is obvious and consistent, and so a future change to the map API doesn't quietly break it.

Right now uiManager fills cevap_baskent with the first city that map.GetCities returns for sorudaki_sehrin_ulkesi or sorudaki_ulke_. It passes false and the literal 4 as the class filter, then calls .ToString() on name. The sorular "Baskent" branch and soruSor's pIndexs loop use the same literal 4. The problem is readability and fragility: 4 is a magic number for the country-capital class. If the filter's meaning or values ever shift, every call site silently picks the wrong cities.

I'll switch every call site to CITY_CLASS_FILTER.CountryCapital. The enum member says exactly what the existing comments and variable names imply. I'm not adding a local constant or a helper: the map already exposes the enum, and naming it directly keeps one source of truth. I'm also dropping the redundant .ToString() on name, since name is probably already a string. This edit doesn't remove the repeated GetCities calls (count check, then index). soruSor's own comment already notes that its loop assumes a stable order and count between calls. Caching belongs in a separate edit.

I need to confirm that CITY_CLASS_FILTER.CountryCapital corresponds to the same filter the old 4 produced, so behaviour doesn't change. I also need to check that the GetCities overloads accept the enum in both the country-scoped and the global form. A test should pin down that the capital shown for a known country, and the size of the capital pool, match what they were before. The empty-result paths should still fall through to the else branch and leave shr3 or pIndexs as they were.